The 3D model parameters carry two values per layer, a density (DEN_i) and a separate susceptibility (SUSC_i), so a user has to keep two parallel sets of layer properties even though a run computes either gravity or magnetics. I want one property value per layer: when IMAG is 1 the magnetic forward calculation should read each layer's DEN_i as its susceptibility. The tests should describe models that way.

Today the test helper Model sets DEN_0..DEN_2 to 0, 2.0 and 2.67 and also sets SUSC_i to 0.01 * i for every layer, so each layer gets 0, 0.01 and 0.02 as susceptibility. The magnetic test calls Model(-200), sets IMAG to 1 and MCALC, and probably relies on the calculation reading those SUSC_ values. Once the calculation reads the layer property from DEN_i and treats it as susceptibility under IMAG = 1, the SUSC_ settings become dead input and are misleading in a helper that claims to describe the model. I drop them, and the doc comment's mention of SUSC with them.

Rather than adding a second helper or a parameter to Model, I keep Model gravity-oriented and, in the magnetic test only, overwrite DEN_1 with 0.01 and DEN_2 with 0.02 after calling Model. DEN_0 stays 0 from the helper, so the layer values match the old susceptibilities and the test should keep its expected output. The code that reads SUSC_ in the magnetic forward calculation still needs a look and has to switch to DEN_i. The test should pin down that MagForwardCalc returns 0 and produces the same mcalc grid when the susceptibilities come only from DEN_i.